The flag on feature layers that marks a layer as one of the application's own database-backed layers is still called `IntrasisLayer`, after the old product name. Rename it to match the Zentafen naming throughout, so that the codebase reads consistently. Legend and export behaviour must not change.

In this view model, the legend code hands `featureLayer.IntrasisLayer` to `GetSymbolInfoEx` in two places. One is where the legend entries are built. The other is where the symbol infos of an updated layer are recomputed. The nearby comment explains that only layers with this flag true get their entries into an empty legend by default. The property itself is declared on `IFeatureLayer`/`FeatureLayer`, and renaming it there breaks every caller at compile time. So this file has to switch both call sites to `ZentafenLayer`, passing the same value as before.

I prefer a straight rename over keeping an obsolete alias, because a single clear name avoids two spellings living on side by side. The other callers need the same treatment: the GIS export manager's connection-string checks, the dialog pattern match, the selection `AddFeature` call, and the places that set the raster-extent layer flag to true. I also still need to check for reflection, XAML bindings or serialized project files that might name the old property. A build should pin this down, along with a legend test confirming that flagged layers still show up in an empty legend.